The web form for tasks (Tarea) and its sibling files are full of casts that do nothing: short values wrapped in (decimal) before they are formatted, (short)(0) on plain zero literals, a DateTime.MinValue cast to DateTime, and similar noise. It makes the formatting and cookie calls hard to read and review. I want those redundant conversions gone so the intent of each line is visible. Behaviour must not change at all: the values echoed to the page, the combo round trips for priority and status, and the session cookie must come out exactly as they do today.

The form code converts numeric attributes to text in many places. A227CActNroResp is echoed through StringUtil.LTrimStr with 4 integer digits, and A232CActPrio and A218CactEstado are formatted with StringUtil.Str at width 1 and passed through the combo's getValidValue before NumberUtil.Val parses them back. Each short is first wrapped in (decimal). The request setup also resets context.nUserReturn and context.wbHandled with (short)(0). The GX_SESSION_ID cookie is set with (DateTime)(DateTime.MinValue) and (short)(0) as arguments. None of these casts changes a value. They only add clutter around logic that is already hard to follow.

These casts can go because C# already converts them implicitly. A short widens to decimal without any loss, so passing A232CActPrio directly to a decimal parameter gives the same argument. A constant 0 can be assigned to a short field or passed to a short parameter without a cast, as long as the value fits. DateTime.MinValue already has the type DateTime. So dropping them keeps the same arguments, with one condition: overload resolution must still pick the same method.

That condition is the one real risk, and I need to check it before trusting the cleanup. If StringUtil.Str, LTrimStr or NToC have overloads that take long, int or double as well as decimal, an uncast short could bind to a different overload, and that overload might format differently, for example with a double rounding path or different padding. The same goes for context.SetCookie if it has an overload whose last parameter is an int instead of a short. I'll look at the signatures in StringUtil and the context class. If only the decimal version exists, or the other versions produce identical text for these small integer ranges, the change is purely cosmetic. I also need to confirm that nUserReturn and wbHandled are short fields that accept a constant 0.

Some casts must stay. NumberUtil.Val returns a decimal, so assigning its result back to a short field is a narrowing conversion and still needs (short)(...). Those casts on A227CActNroResp, A232CActPrio and A218CactEstado stay where they are. The one-digit width for priority and status is also unchanged. A status of 10 or more still cannot be shown in that width, and I'm not touching that here; it is outside the scope of removing dead casts.

The same kind of cleanup applies in the companion files. That includes the hidden Z fields written with NToC, the A226CActNroAct and A229CActPAvaEst echoes, and the gxdynajaxindex increments that cast an int sum back to int. It also covers the "? true : false" wrappers around the String.IsNullOrEmpty checks for n3TTraCod and n4TrabCod, and a temporary string used only once before addItem. Every one of these must keep its behaviour. I'll apply the same overload check to NToC and LTrimStr wherever the cast comes off, because they are used at widths 1, 3, 4 and 8.

A test should fix the exact strings produced. A227CActNroResp of 12 should still echo as "12". A priority of 3 should round-trip through the combo to 3 and be assigned back as "3". A status value should be handled the same way. The hidden fields for IsConfirmed, IsModified and Z231CActPorAva should keep their current text. On a first visit with no GX_SESSION_ID cookie, the cookie should still be set with the same empty path, minimum expiry and zero flag. Comparing rendered page output and AJAX responses for a few representative tasks, before and after, should confirm nothing shifted.